In PVP wood chop, the win or lose text vanishes almost at once. The result is opened without a display time, and the info group treats that as zero, so it closes on the first Update after fully opening. Without a time, the text should stay for the group's configured default.

ShowResultText opens the info group with a duration of -1, and its comment assumes other code closes the text. The group's Open(float) stores the value in _displayTimer unchanged. Per its summary, any value of 0 or below closes the group on the first Update after it is fully open. So the -1 sent as "no time given" closes it at once, and the result text flashes by. I'll make a negative value mean "use the inspector default" and fall back to _timeToDisplay. I'll keep 0 as the explicit "close right away" case and not change ShowResultText to pass a number. That way the inspector default stays the single source of truth, and other callers passing -1 probably benefit too. Who else calls with 0 or negative still needs a look. I'll update both doc comments.

For the test, the existing wood chop payout test already waits for SUCCESS and the gem payout. After that I'll assert that the MGUIInfoGroup under the game, searched with inactive children included, still reports IsOpen. That pins the text staying past the payout rather than closing on the first Update.